The dashboard's QC panel shows the wrong number under its acknowledged failed QC item. That tile currently displays the total QC count, so it rises with every QC result, passed or failed. It should count only failed QC results that have been acknowledged, so staff can see how many QC failures have actually been reviewed.

Right now retrieveQCData reads failed, passed and total counts from one GetQCCountContent call. It hands QCCountTotal to constructQCData in the third slot, which is the acknowledged slot. The comment even admits that the total ends up under the acknowledged-failed label. So any new QC result bumps that item, including a passed one. The failed and passed values are fine and can keep coming from that single read.

For the acknowledged value I'll use CountMgr's existing failed-record counts: AllFailedQCRecordsCount minus UnackFailedQCRecordsCount, with the same user, location, date range and device model filters. That avoids adding a new query. The catch is that these are two separate reads rather than the one shared read, so a result could arrive between them. I accept that for a dashboard figure, and I'll fix the comment to say only failed and passed share a read.

A test should send one passed and one failed QC result and check that the AcknowlegedFailedQCTests count doesn't move. Then it should acknowledge the failed record and check that the count rises by exactly one.